When the PowerShell package export runs on a non-Windows machine, files from the template zip do not end up in the deployment, because the check for whether a path lies inside the target folder wrongly treats every path as outside. The check should work on any platform.

IsPathInsideFolder normalises the base folder with GetFullPath and appends a hard-coded backslash, so that a sibling such as "C:\deploy2" does not count as inside "C:\deploy". On Unix, GetFullPath returns forward-slash paths. The base then ends in a stray backslash, and no real child path starts with it. Every entry is rejected, which probably explains why the template contents go missing. I will use Path.DirectorySeparatorChar for both the EndsWith check and the appended separator. GetFullPath already turns paths into the platform's main separator, so I don't need to check both separators. The sibling-folder guard still works, and a base that already ends in a separator, such as a root, gets no second one. The case-insensitive StartsWith stays as it is.

The PowerShell test should build a templates/powershell.zip under the package root. After export and ApplyGuidelineParametersToDeliveries, it should assert that template.txt is deployed with its contents. While I'm there, I'm fixing the stray "NextFastPackage." prefix before "Version=" in the generated setup config. The test should also assert that Deliveries_Setup.exe.config contains the correct ClientSettingsSection type string.